Landed costs can be reversed, but there is no single way to post one, whether it comes from a standalone voucher or from a purchase bill's extra charges. We need posting that checks the charges and the purchases, spreads the cost over the goods on those purchases, and raises the cost of stock still held, with the share for goods already sold going to cost of sales. It should book stock, cost of sales and claimable input tax against each charge's account, and add what is owed to the suppliers' balances. A standalone voucher gets the next LCV- number; a bill keeps its own number.

Right now this class can take a posted landed cost apart. It swaps the journal entry, takes the charges off supplier balances, lowers the average cost it raised and marks the document deleted. Nothing here puts one on the books in the first place. Two callers need that: a standalone landed-cost voucher and a purchase bill whose charges are landed costs. If each builds its own allocation, cost adjustment and entry, the two will drift apart, and the reversal has to undo whatever they did. So I'm putting one posting routine here, next to the reversal, so they stay mirror images. It takes an optional number. A bill passes its own document number, and the voucher leaves it blank so the routine assigns the next free LCV- number.

Validation comes before anything is written. Purchase ids are cleaned of Guid.Empty and duplicates, and an empty list fails. There must be at least one charge. No amount or sales tax may be negative, and every charge needs a description. Each charge must credit an account. That is either the one given or, when the charge names a supplier, the supplier payable 2101001. The code has to be a non-group, non-deleted account of the company. A supplier id that isn't found fails with the charge's description in the message, so the user knows which row is wrong. Kept charges are trimmed and carry the supplier's real name and a cleaned bill number, so the journal narration and the supplier statements read properly.

For the spreading I reuse the existing AllocateAsync with the chosen LandedSpread. I check two things. The number of purchases it found must match the ids asked for, so a missing one is reported. The shares must add up to exactly the charges' cost total. If the purchases carry no goods, or nothing to weigh them by, nothing takes a share, and that has to fail rather than post a cost with nowhere to land. A zero total fails earlier with its own message.

The document is added with the purchases, charges and allocation serialized, along with the payable total. Then AdjustCostAsync runs in the positive direction, the same helper the reversal would run the other way, and supplier balances go up by each supplier's summed Payable. I save once so the document has its id and state, then build the journal. It debits stock (1104001), cost of sales (5101005) and input tax (1106001) only when each is non-zero, and credits each charge's account with its Payable. The entry is posted as an Inventory entry referencing the landed cost, linked back through SetJournalEntry, and saved again. Domain and invalid-operation errors from posting come back as a failed Result instead of throwing.

Numbering starts from the count of existing LCV- documents and ignores query filters, so deleted vouchers are counted. It then steps forward until it finds a number that isn't taken, which means a manually used number is never reused. The voucher command and the purchase-bill save both need to call this routine, and how they do it still needs a look.

Tests should pin several things. The entry balances: stock plus cost of sales plus input tax equals the sum of the payables, which depends on how LandedCharge defines ToCost, InputTax and Payable, so that needs checking. Allocation shares add up exactly to the total. A supplier charge with no account falls to 2101001 and raises that supplier's balance. Numbering skips taken LCV- numbers. Purchases with no goods fail. A given number is kept as is.